On the main grid form, the view options in the toolbar do nothing. Ticking or unticking the check items for the find panel, group panel, auto-filter row, footer, column auto-width, multi-select, multi-select mode and customization leaves the grid as it was. The row indicator shows no 1-based row numbers, rows are not coloured, and changing the lookup value in the search editor does not reload the grid. The handler code for all of this already exists. Each control should drive its grid behaviour as soon as the user changes it, so the form works as designed.

The form already has a private method for each toolbar toggle. ToggleFindPanel turns the find panel on and keeps it visible, or hides it, based on ShowGridCheck.Checked. ToggleGroupPanel sets ShowGroupPanel from ToggleFilterCheck. ToggleAutoFilterRow sets ShowAutoFilterRow from ShowFooterCheck. ToggleFooter sets ShowFooter from PreviewCheck, and ToggleColumnAutoWidth sets ColumnAutoWidth from ExtraCheck. ToggleMultiSelect sets MultiSelect from LockCheck. ToggleMultiSelectMode switches between RowSelect and CellSelect and updates FooterCheck's caption. ToggleGridLines passes FooterCheck.Checked to GridHelper.SetCustomizationVisible. DrawRowIndicator writes RowHandle + 1 into the indicator for non-negative handles. None of these methods has a Handles clause, so nothing calls them and the controls have no effect. The same is true in related parts of the class for ApplyRowColors and NormalizeLookupValue.

Each method already reads one specific check item, so I wire each one to that item's CheckedChanged event. The pairings look mismatched by name: ToggleFindPanel is driven by ShowGridCheck, and ToggleAutoFilterRow by ShowFooterCheck. It is unclear why, but I follow the body of each method rather than its name, because the body decides which control's state it applies. DrawRowIndicator goes on MainGridView.CustomDrawRowIndicator. In the related code, ApplyRowColors goes on MainGridView.RowStyle and NormalizeLookupValue goes on SearchEditItem.EditValueChanged.

I could call AddHandler in the constructor or in Load instead. The form is already split into partial files, though, and Handles clauses keep each wiring next to its method, where a reader looks first. The cost is that every control named in a Handles clause must be declared WithEvents. That is probably the case for designer-generated fields, but I still need to check for MainGridView, SearchEditItem and each check item. I also need to confirm that the designer does not already attach any of these handlers. If it does, the method would run twice per change.

FooterCheck.CheckedChanged ends up with two handlers: ToggleGridLines and ToggleMultiSelectMode. One checkbox would then both show the customization and switch selection mode, and its caption text comes only from the mode logic. That coupling follows directly from both method bodies reading FooterCheck. Whether one of them should use a different control needs a look before I finish.

Some edge cases need care. CheckedChanged fires only on a change, so a check item that starts checked in the designer does not push its state into the grid at startup. I need to confirm the initial grid options already match each item's initial state, or apply them once on load. DrawRowIndicator uses And rather than AndAlso. Both sides are cheap property reads, so that is harmless, and group rows with negative handles keep their default text. NormalizeLookupValue calls EditValue.ToString, so a Nothing value would throw. Its comment assumes that never happens, and once the handler is live, clearing the editor will exercise this path.

A test should open the form and flip each check item in turn. For each one it should check that the matching grid option follows: AllowFindPanel and AlwaysVisible, ShowGroupPanel, ShowAutoFilterRow, ShowFooter, ColumnAutoWidth, MultiSelect, and MultiSelectMode with FooterCheck's caption. It should also check that the row indicator shows 1 for handle 0 and that changing the search editor's value triggers LoadGridData.